When the palette's float adjustment values are copied back into the class data, the monochrome high-pass correction level is not handled the way the colour one is. Today it is marked as present whenever the capability has a step, even if the value did not change. The level itself is never written from the float value. Edits to the monochrome level should be carried over and marked present only when the value really changes, matching the colour level's behaviour.

Right now, in the struct-to-class conversion, the monochrome high-pass level block only checks that srMonochromeHPCorrectionLevelStep.slNum is non-zero and then calls SetFieldPresents for FIELD_MONOCHROME_HP_CORRECTION_LEVEL. It never reads stAdjustment.srMonochromeHPCorrectionLevel. So a user's change to that slider is lost. At the same time, an untouched value is still flagged present, and presumably sent on as if it had been edited.

The colour level next to it, going by its existing test, converts the float to a rational with the capability step and writes it only when it differs. I'll do the same for monochrome. I'll compute srResultTemp with AdjustmentParametersItemChange.FLOATtoSRATIONAL using the monochrome step. Inside the non-zero-step guard, I compare both slNum and slDen against the stored value. On a difference, I assign the new rational and mark the field present. Comparing both parts rather than only the numerator avoids missing a change where the denominator differs. Keeping the zero-step guard means an unsupported capability still leaves the field alone. I compute the conversion before the guard, next to the existing srResultTemp use. The conversion with a zero step probably needs a look to be sure it does not misbehave, although its result is only used inside the guard.

The existing test for the colour level should cover monochrome too. It gives the monochrome step a value of 1/10 and seeds both fields at 5/10 with floats of 0.5. It then asserts that neither field is marked after a no-op pass. After that it sets the monochrome float to 0.3 and expects slNum 3 and the field marked present, alongside the colour checks.